When stored system ability entries are grouped by boost type, the first entry of each type starts a new group that is built only from its config row. The stored entry's own start time and total time are dropped. Any boost that is alone in its group, or comes first in it, therefore shows and expires on the config's timing rather than on the timing the player actually has saved. Every place that builds these groups should keep the stored entry's start and total times, so that grouped boosts match the saved state.

Across `SystemAbilityManager`, the same grouping pattern shows up in seven places. The code walks key/value pairs of stored ability entries, looks up the config row, and keys by boost type. If `groupTimes` already has that type, it updates the existing group, for example by raising `abilityNum` when `config.AbilityValue` is larger. Otherwise it creates `new SystemAbilityTime(config)` and adds it. The comment at the first site states plainly that the stored entry's own times are not copied. So `startTime` and `allTime` on a fresh group hold whatever the config-based constructor sets, not what `keyValuePair.Value` carries. That is the bug: the first entry of each type loses its real timing.

The smallest fix is to copy `keyValuePair.Value.startTime` and `keyValuePair.Value.allTime` onto `beckonTime` right after it is constructed, before the add. I considered adding a constructor overload that takes both the config and the stored entry. That would also work, but the constructor is probably used elsewhere with config-only meaning, and a plain field assignment keeps each site's intent obvious. Pulling the seven copies into one helper would be cleaner. However, each loop varies slightly in its merge branch, and I want a narrow change, so I keep the pattern inline. I also update the first site's comment so it no longer describes the old behaviour.

The merge branch for an existing group stays as it is; I am only fixing how a group is seeded. Whether later entries of the same type should extend or combine times is a separate question, and I'm not changing it here. I still need to check what the `SystemAbilityTime(config)` constructor sets for these two fields, so the overwrite does not break something else it derives from them. I should also check any consumer that assumes `allTime` comes from the config.

A test should seed a single stored entry whose start and total times differ from the config's. It should then assert that the resulting group carries the stored values, for each of the seven grouping paths. A second test with two entries of the same boost type should confirm that the group keeps the first entry's times. It should also confirm that `abilityNum` is still raised to the larger config value.